When a quest content panel is refreshed with fewer goals than before, the old goal views beyond the new count stay on screen and are still laid out. The panel should show exactly the goals it was last given.

Today `SetGoals` reuses views by index through `CreateOrGetView` and only adds views, never removes them. If a refresh brings fewer goals, the views past the new count keep their old data. They stay in `goalViews` and are still laid out when `NeedsLayoutChildren` is set. After the fill loop, I want to walk `goalViews` backward from the last index down to `goals.Count`, destroy each view's game object and remove it from the list. Going backward keeps `RemoveAt` indices valid. Hiding the extras instead would keep them in `goalViews`, so anything that walks the list would still see stale entries. Removing them keeps the list and the screen in step.

A null or empty list still returns early here, so the existing views stay. I leave that as it is in this class. The weekly goal content has its own `SetGoals` and needs the same trimming. It should also treat an empty goal list as "clear all". Since `SetGoals` is virtual, any overrides need a look too. A test should populate three goals, then one, and check that `goalViews` holds one entry and the other two game objects are destroyed. Refreshing with the same count should reuse the views untouched.